The fixed-asset card code still uses the old names for card states, filter data types and comparison operators, such as Browsing, Updating, LongString, Bool, EQ, GE and NE. The shared framework now uses a unified naming (None, Added, Modified, String, Boolean, Int, Equal, GreatEqual, NotEqual and so on), and the other modules are moving to it. This card needs to use the current names too, so that it builds with the rest of the solution. Nothing the user sees should change: commands, warnings, the read-only modal and every lookup filter must behave exactly as they do now.

Today the card checks `Entity.EntityState` against `CardEntityState.Browsing` in two places. One decides whether the "QuoteAmmortamento" command is enabled. The other passes the read-only flag to `ShowModal<QuoteAmmortamentoResult>("CalcoloQuoteAmmortamento", ...)`. A third check tests `CardEntityState.Updating` before it warns that serial numbers still point to the previous category. The browser-filter handlers build `DataParameter` instances with `DataType.LongString`, `DataType.Bool` and `DataType.Date`, and with `Operator.EQ`, `Operator.GE` and `Operator.NE`. These are the handlers for the subclass, the cost sub-centre, the project matrix, the chart-of-accounts validity and the project validity and state.

These names belong to an older vocabulary. The neighbouring cards are moving to a single naming scheme. The CRM contract card now uses `Added` and `Modified` in place of `Insert` and `Modify`. The timesheet uses `Greater` and `Equal` in place of `Maggiore` and `Uguale`, and `Int` in place of `Integer`. The asset category card uses `YesNo`, `Yes`, `Int` and `Equal`. This card has to follow the same scheme, or it will be the one piece still tied to names the rest of the code has left behind. The job is a like-for-like rename, not a behaviour change.

So each old member maps to the new one with the same meaning. `Browsing` becomes `None`, the state with no insert or edit in progress. `Updating` becomes `Modified`, since editing an existing record matches the CRM card's use of `Modified`. `LongString` becomes `String` and `Bool` becomes `Boolean`. `EQ` becomes `Equal`, `NE` becomes `NotEqual` and `GE` becomes `GreatEqual`. I must not use `Greater` for the `GE` cases. The timesheet does use `Greater`, but there the old operator was strictly greater. Here the account comment says an account is listed when its end date is "on or after" the application date, so `GreatEqual` keeps that meaning. `DataType.Date` stays as it is. The `ForceWherePattern` strings and the parameter names they refer to are unchanged, so the OR/AND grouping still lines up.

Some edge cases need care. The "is null" parameters pass `null` with `Equal`, and I expect the framework still turns that into a null test as before. That is worth checking in the filter builder after the rename. The `Chiusa` filter passes the literal `0` with `DataType.Boolean`, and that should still compare as false. I also need to confirm that `None` is the state the card is in while browsing, and not some "no entity loaded" state. If it isn't, the QuoteAmmortamento command and the modal's read-only flag would quietly change behaviour.

Besides the card, any other code in this project that still uses the old member names needs the same treatment. That includes other asset cards and shared helpers in the Cespiti namespace. A search for `CardEntityState.Browsing`, `Updating`, `LongString`, `Operator.EQ`, `GE` and `NE` should turn up the rest.

Tests should show that behaviour is unchanged. QuoteAmmortamento should be disabled when browsing and when `TipoAmmortamento` is `Nessuno`, and enabled in insert or edit mode otherwise. The quota modal should open read-only only when browsing. The category-change warning should appear only when editing an existing asset whose category has serial numbers. The generated filters for accounts and projects should still include rows whose end date equals the application date, exclude projects in state "Chiusa", and include rows with a null end date or null state.